In the class list form (frmLopList), the "Cơ sở đào tạo" (training campus) column does not show each class's campus name. Every class in STU_Lop already records which campus it belongs to, but someone browsing classes under a specialisation cannot see it in the grid. Staff at a school with several campuses need to tell at a glance which site each class runs at. The column should show, for every listed class, the name of that class's own campus. A regression test should confirm that two classes on different campuses each display the correct campus name.

The class-list query in the business layer selects from STU_Lop and left-joins dmHe, dmKhoa, dmChuyenNganh and dmNganh. LopCols returns l.ID_co_so_dt aliased as ID_co_so, but it returns no campus name. That explains why the grid's Ten_co_so column, bound by name, has nothing to show. The name lives in dmCoSoDaoTao, keyed by ID_co_so. My fix is to add one more LEFT JOIN from dmCoSoDaoTao on cs.ID_co_so = l.ID_co_so_dt and to add cs.Ten_co_so to LopCols. I use LEFT JOIN rather than INNER so that a class with no campus, or with a dangling id, still appears with a blank cell, the same way the other lookups work. The alternative is to resolve names in the form through a separate campus lookup, but that duplicates work the shared select already does for Ten_he and Ten_khoa. Every caller of LopCols, such as Lop1, gets the extra column. I should check that none of them depend on the column count or column order.

For the test I create a dmHe row, a dmChuyenNganh row and two dmCoSoDaoTao rows. Then I insert two classes, LR-CS1 and LR-CS2, that share the same He, Khoa_hoc 77 and specialisation but point at different campuses. The test signs in as admin and opens frmLopList. It selects the parent of the LR-CS1 node in TreeViewChuyenNganh.trvLop. It asserts that the grid rows, read as Ten_lop plus Ten_co_so formatted values, are exactly the two expected pairs in order. Two distinct campuses are needed so that a join that repeats the wrong name cannot pass. Locating the node requires SubjectTests.FindNode, which is currently Private Shared, so I widen it to Friend.

Cleanup runs in Finally and deletes the classes first, then the campuses, specialisation and He, to respect references. The exact-sequence assertion assumes no other classes sit under that node. Using unique names and Khoa_hoc 77 should probably keep it isolated.